When the game saves its preferences, the Quabetix password is written to PlayerPrefs in plain form and reloaded on later runs. The password should no longer be kept between sessions, and any value left over from earlier saves should be cleared the next time preferences are saved.

The save routine in GUINavegation writes each setting to PlayerPrefs in turn: car, shoot line, username, then GUIQuabetix.password under the "Password" key, followed by the settings toggles. So whatever was typed at login stays on disk. The username can stay, because it is a convenience. The password is the part to drop.

I could leave the password line out, or call PlayerPrefs.DeleteKey. Leaving it out would not clear a value written by an older build, and that value would sit there forever. I will write string.Empty under the same key instead. That overwrites stale data on every save, and any reader calling GetString("Password") still gets a defined empty value. The code that loads preferences at startup still needs a look, because it will now hand an empty password to the login screen and the user will have to type it again.

The test should seed "Password" with a real value and start from Intro. It should move on to Settings, quit, and then check that the stored password is empty. That confirms quitting runs this save and that old values are overwritten.